Two output bugs need fixing. Numbers with a nonzero 亿 part, a zero 万 part and a small remainder (such as 100000005) probably get an extra or misplaced 零. FormatTitle with a custom chapter unit (e.g. "话") also leaves an existing "第3话"-style prefix in the title, so it is duplicated.

In the ge branch of the number conversion, a 零 is appended when there is a preceding part, the remainder below 10,000 is under 1000, and either wan or yi is nonzero. The yi case looks wrong. When wan is 0 but yi is set, the gap is probably already marked with a 零 where the empty wan section is handled, so the ge branch adds a second one. I need to confirm that before relying on it. Limiting the condition to wan > 0 matches the comment's 一万零五 example. Tests should pin 10005 → 一万零五, 100000005 with a single 零, and a case with yi, wan and ge all nonzero.

FormatTitle currently calls StripChapterPrefix with only the title. That probably recognises a fixed set of units, so a prefix written with a custom chapterUnit is not removed and ends up repeated after the new prefix. I will pass the unit characters 章节回卷部 plus chapterUnit explicitly, rather than changing the default that other callers may rely on. StripChapterPrefix needs to accept that second argument, so I must check its signature. A test should format "第3话 标题" with unit 话 and expect exactly one prefix.